The IL2CPP interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The native call only ever writes to that slot: the caller's starting value means nothing to it. That parameter is being declared as `out` to say so, and every generated wrapper has to agree with it. Otherwise the project stops compiling.

This file's wrappers (`Refresh`, `Flush`, `GetHandler` and `Dispatch` on `NativeApi`) and the wrappers in every other file need to build against the new declaration. Their behaviour must not change: a native exception is still rethrown as a managed exception before any result is used.

Each wrapper here works the same way today. It sets a local `exc` to `IntPtr.Zero` and builds an argument array. That array is null for the parameterless statics, or a one-slot stackalloc holding `device` for `Dispatch`. The wrapper then calls `il2cpp_runtime_invoke` with a zero instance pointer, passing `exc` by `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs. `GetHandler` then turns a zero result into null instead of a wrapper around a null pointer.

The exception slot is an output of the native call. Declaring it `out` on the binding states that, and probably lets callers drop the pre-initialisation later. Once the declaration changes, a `ref` argument at any call site is a compile error. So every call site has to switch to `out`, and the same goes for all the other wrapper files touched alongside this one.

I could add a second overload that keeps `ref`, which would leave the wrappers untouched. I'd rather not: that leaves two ways to express the same contract and hides which one is meant. Editing the call sites directly keeps them uniform.

I'm leaving the `exc = IntPtr.Zero` initialisers in place. They are redundant for an `out` argument but harmless, and keeping them keeps the edit mechanical. One point still needs a look. With `out`, the compiler no longer guarantees the callee's view of the starting value. `RaiseExceptionIfNecessary` depends on the slot being zero when nothing was thrown. An IntPtr by reference is probably passed as a pointer to the local, so the zero should survive, but I want to confirm the native side either clears the slot or leaves it alone.

Beyond the files I'm touching, any remaining `ref exc` call to this function elsewhere in the project will fail to build. A full build is therefore the first check. A test should then cover three things. A wrapped native method that throws must still surface as a managed exception before its result is read. A successful call must return its value, or null for a zero pointer as in `GetHandler`, without raising. `Dispatch` must still pass the device pointer through its one-slot argument array.